The pause button's fade tweens spell out their target colours as raw RGBA literals (white fully opaque on open, black fully transparent on close). This is noisy and hard to read at a glance. The popup code should state the intent as plainly as Unity allows, and do so the same way wherever popups fade.

Right now ButtonPause.PopupOpen tweens _sprite's color to new Color(1, 1, 1, 1f) over 0.2 seconds, then invokes TimeStop. PopupClose resets Time.timeScale, hides popUp and tweens to new Color(0, 0, 0, 0f). Unity's built-in Color.white is exactly (1,1,1,1), so swapping it in is a pure readability change. Color.clear is (0,0,0,0), which matches the close target exactly, including the black RGB. A transparent white would shift the in-between frames of the fade, so using Color.clear keeps the current tween behaviour frame for frame.

PopupManager has the same two literals in its open and close fades, so I'll update it alike to keep things consistent. Other popup scripts probably repeat the pattern and still need a look. No logic changes, so a test only needs to confirm that the sprite reaches opaque white on open and fully transparent on close, with the same 0.2-second timing.